The configuration dialog for the COM adapter for the old API breaks in three places. Clicking the view-schema button before any interface exists raises an exception instead of telling the user the definition is incomplete. Auto-generation crashes if the method list has been filled but the method name was typed rather than picked. On OK, if the interface XML cannot be read, the error is shown but the dialog still closes as if it succeeded. I want each case handled cleanly: a clear message, no crash, and no dialog reporting success with an unusable definition.

The view handler, button1_Click, goes straight to XmlDocument.LoadXml(this.ESBSDL). Before the interface has been generated or edited, ESBSDL is null or empty, and LoadXml throws on that. The OK path already insists on an interface, or so the comment I'm adding assumes, so view should use the same condition. It should show "接口定义不完整." and return before the schema form is built. I'd rather test for the empty value up front than catch the exception, because this is an expected state and not a fault. The comment that says LoadXml throws on an empty string should then mention only malformed input.

In generation, the branch is chosen by cmbMethod.Items.Count > 0. Once the drop-down has been opened the list is probably populated. A name the user types that matches no item leaves SelectedItem null, so the `as ComMethodInfo` cast gives null and reading MemberInfo throws. What the branch really needs to know is whether an item was picked, so I'll test SelectedItem != null. A typed or restored name then always takes the by-name lookup against the default interface, with the same exclusions used for the list, whether or not the list has been filled.

On OK, ModifyMethodName rewrites the operation name in the XML. If parsing fails, it shows exception.Message and returns, and the caller then sets bSucceed and calls Close regardless. I'll make it return bool: false from the catch, true otherwise. An empty ESBSDL skips the rewrite and returns true, which keeps today's behaviour on that path. OK then sets bSucceed and closes only on true, so unreadable XML leaves the dialog open for the user to fix. Separately, the adapter's Configure now escapes the parameter values it writes into the protocol XML, and the configuration DOM is kept only after it loads successfully. Neither of those touches this form's logic.

The dialog test should first click button1 with nothing generated and expect the incomplete-definition message. Then it should open cmbMethod's drop-down so the list fills, type a name that selects no item, and check that auto-generation still reports "自动生成成功.". After that it sets the final method name and presses OK. The malformed-XML case on OK could be pinned by a further test that loads bad XML and checks the dialog stays open.